The domain rules test suite covers only a few things, such as a return needing its original sale and NIT document normalization. Three rules that affect money have no tests. A sale must seal only when its payments exactly match its total, and it must then be immutable. A tax rate must accept only VAT and consumption kinds, and an exempt rate must be zero. A foreign-currency amount due must round up so the customer never underpays. These rules need tests so that a later refactor cannot quietly break totals, tax configuration or currency collection.

The existing DomainRulesTests check that a return without an original sale is rejected and that NIT numbers normalize or fail with a specific code. The sale lifecycle, tax rate validation and currency conversion are all outside that. These are the places where a small rounding or validation slip turns into wrong receipts or wrong tax figures. The domain types already seem to enforce these rules through DomainException codes, so what I need is tests that pin the codes and values down.

For the sale, I want one realistic path. I take an IVA 19 % rate and a product priced at 1190 with tax included. SaleCalculator produces a line for quantity 2, and I add that line to a Sale along with a site. A first cash payment of 2000 is short of the total, so Seal must fail with "payment.mismatch". A second payment of 380 with 400 tendered makes the payments exact, and Seal succeeds. The test then checks that Total is 2380, BaseTotal is 2000 and TaxTotal is 380. That confirms the tax-inclusive price is split correctly into base and tax. Finally, adding another payment must fail with "document.immutable". Letting the failed seal happen first also shows that a rejected seal leaves the sale open and still able to take payments.

For tax rates, a theory is enough. Iva at 19 and Inc at 8 are accepted. LiquorTax is rejected with "tax.kind" even at 0, which shows the kind check applies regardless of percent. Exempt with 5 fails with "tax.zero_required". I use Record.Exception and compare the DomainException code, with null meaning success. That keeps one theory for both valid and invalid cases, and it also fails if some other exception type appears where a code is expected.

For currency, 100,100 at a rate of 3,950 is about 25.3417. DueIn must give 25.35, rounding up so the debt is never undercharged. FromLegal must give 25.34, the ordinary conversion. Having both values in one test shows the difference is intentional. A zero rate must throw "rate.value". These tests need the Catalog and Currencies namespaces imported. I will check that the constructor argument order for Product and Sale matches before I run the tests.